After loading styles from a KDS style package with InitKDSStyle, the workbook's NamedStyles collection still reflects what it held before, including styles that were present earlier. It should list exactly the named styles just loaded, so code reading styles by name sees the current set.

InitKDSStyle walks the named-style entries in the package and adds each one to mKDSCtrl.NamedStyles on the underlying grid. It never touches this.NamedStyles, the KDNamedStyles wrapper the workbook exposes. That wrapper was built earlier, probably as a snapshot of the grid at that time. So after a load it can show a style that was there before, such as one a caller added, and it may miss the newly loaded ones. OpenExcel already handles the same problem by assigning this.NamedStyles = new KDNamedStyles(this) after the grid loads. I'll do the same once the named-style loop in InitKDSStyle finishes. I prefer rebuilding the wrapper to adding entries to it inside the loop, because a rebuild cannot leave stale entries behind or add duplicates.

The test should add a leftover "Money" style before calling InitKDSStyle. It should then assert that book.NamedStyles yields exactly "Head" and "Total", in that order. That pins down both that the old style is gone and that the new ones are present. The assertion uses Cast and Select, so the test file needs System.Linq. The existing checks on B2's font and colour stay as they are.